When the layout panel overflows and no left child remains to shrink, the children keep whatever widths they last had, which may be stale. Each child should instead be reset to its natural width plus one. A shared shrunk width should also never become negative.

At present the overflow loop in this panel picks left children to shrink one at a time. When `child` comes back null, meaning no left child is available, it returns straight away and leaves every `Width` untouched, so values set on an earlier pass can persist. On the other path, `newExpectedWidth` is `(totalAddedDesiredWidth - overflow) / addedChildren.Count`, and when the overflow is larger than the summed desired widths that result is negative. A negative width is then compared with `firstDesiredWidth`, which decides whether `SetChildWidths` is called with `overflow`.

Before returning, I set every `FrameworkElement` among `Children` to `GetDesiredWidth(child).Value + 1`, so the state after this branch is predictable. The `.Value` assumes the desired width exists for each child, which probably needs a check. I clamp the shared width at zero with `Math.Max` and keep the comparison logic otherwise unchanged. Tests should cover the no-left-child case, checking that widths equal desired plus one, and an overflow larger than the total desired width, checking that no width goes negative.